Two player bugs. When the acceleration level is set outside its allowed range, listeners (such as the UI) get the raw requested value instead of the level the player actually uses. And boosting is blocked during any attack, when only an ongoing dash should block it.

SetAcceleration clamps val into accelerationMultiplier, between 1 and fallSpeeds.Length, but then fires OnAccelerationChange with the unclamped val. Any subscriber sees, for example, 0 or a level past the end of fallSpeeds, even though the player never uses it. A subscriber that indexes by that value could go out of range. The fix is to pass accelerationMultiplier instead. I keep the clamp inside SetAcceleration and do not make callers clamp first, so every caller stays correct. A test should set a value below 1 and one above fallSpeeds.Length and check that the event reports the clamped level each time.

Boost returns early when IsAttacking is true. That probably covers more than dashing, so a full meter can't be spent during other attacks. The intent is only to stop re-boosting mid-dash, so the guard should check IsDashing. I still need to look at how IsDashing is defined and make sure it is true for the whole boost dash.